The test NotaDePagamentoQualquerQueSejaAOrdemDasLinhas, which checks that a grouped agenda document gives a payment note of 130 whichever order the propina and seguro lines come in, never sets up its own company access. Whether it passes probably depends on which tests ran before it. It also gives the articles the same prices as the lines, so it cannot tell where the amount comes from. It should run on its own company, make clear that the amount comes from the agenda lines, and report both results together when it fails.

Right now the test goes straight to ResponsaveisFinanceiros and FaturacaoService.GeraListaDocumentosAgendaAgrupado on bd.Cnn without calling bd.Acesso. Every neighbouring test starts by taking access for its own NIF. So this one probably works on whatever company context an earlier test left behind, and it may break or act differently when run alone or in another order. I'll call bd.Acesso with a NIF of its own ("509000076") at the very start. I still need to check that this NIF isn't already used by another test.

The product dictionary gives Propina a price of 100 and Seguro a price of 40, the same as the line values. The expected 130 (100 + 40 − the 10 NC on seguro) would come out the same if the service took the article price instead of the line value. I'll build both articles from a single expression with price 0 and a generic description, so only the agenda lines can produce the amount. The client name and NIF and the ten-day due date play no part in what is checked, so I'll use an empty DadosCliente and the same date for both, which keeps the test focused.

The test should still pin down that, for both orders, exactly one document comes back (Single) and that it is a payment note worth 130. I'll fold NotaPagamento and ValorPagar into one string comparison, "True 130", so a failure shows both values at once. One thing to check: that comparison relies on how ValorPagar turns into text, so I need to confirm the decimal the service returns prints as "130" and not with trailing zeros. This sits alongside the wider test tidying, where shared helpers such as bd.Emitir and BaseDados.ComSeries replace the per-class copies.